The SCADA mileage computation crashes when one quantity, MW or MVAR, has no units left to analyze, because taking the maximum of an empty series fails. It should still produce results for the other quantity, treating the empty side as contributing nothing. That way one missing quantity doesn't abort the whole computation.

Right now the normalization step takes mileageMW.Max() and mileageMvar.Max() and divides both series by the larger of the two. The existing comment already admits that Max on an empty array throws. So when every unit of one quantity is gone, the entire computation fails. I'll use DefaultIfEmpty().Max() so an empty side counts as 0. Math.Max then picks the other side's maximum, and dividing an empty array by it just gives an empty array. I'll update the comment to match.

The empty case probably starts earlier. SteadyStateRemoval sets yn to null and builds it column by column, so with zero columns it returns null, and whatever uses it next (GetMileage, presumably) would likely fail. Starting yn as a matrix with x.NRows rows and no columns makes "no units in, no units out" hold all the way through. I still need to check that the column-append logic in the loop works when it starts from a zero-column matrix and not from null.

If both sides are empty, m_max becomes 0. Dividing an empty array by it is harmless.

Tests should cover three cases: an empty MVAR set with a non-empty MW set, where the top MW unit scores 1; the reverse case; and SteadyStateRemoval on a zero-column input returning a matrix with the same row count and no columns.